Two calibration problems. Saving a single band's cal to file also writes every other band whose cal exists, but only the requested band is read back from the hardware, so the other band can be saved stale. Also, starting an LO cal on a modular baseband module runs the generic LO cal instead of that module's own. Both should be correct.

The single-band save overload checks one band, then calls GenerateFileToSave, which goes through WriteContentToFile and includes every band whose cal exists. Only the checked band is freshly read, so the other band's data in the file is whatever was cached, probably stale or never loaded. My fix is to read the other band back with GetCal before generating the file. For a low-band request I guard on CalInfo.CalExist and read the high band, since CalInfo appears to hold the high-band state. For a high-band request I read the low band only if LowBandCalInfo is non-null and its CalExist is set, because that object may be absent. I prefer this to limiting WriteContentToFile to one band: the file is meant to stay complete, and other callers probably depend on that layout.

In the LO cal start, the event reset stays ahead of the hardware start. Perform is currently always passed HardwareCalEnum.LOCal, even when moduleType is LOCalModuleType.ModularBb. I branch on moduleType so that ModularBb uses HardwareCalEnum.ModularBbLO and every other type keeps LOCal. Tests should check that both bands hold current data after a single-band save. They should also cover a missing LowBandCalInfo, and check which enum each module type passes to Perform.